The C# daemon-actions code no longer builds against the F# daemon library. Its using directives treat F# modules as namespaces. Several calls and field reads use names the library does not have: result decoders, the slice-element fields, the command-description field, and the control-clients decoder. Some helper calls also appear ambiguous. I want this file to compile again and to keep the same behaviour: the same replies decoded into the same values, the same slice bit offsets, and the same choice between the 64-bit and 32-bit alarm queries. All the other actions depend on this file.

Right now the file opens with `using Akkling.ActorRefs;` and `using DaemonTypes;`. In C#, a plain using can only import a namespace. `ActorRefs` is an F# module, which compiles to a static class, and `DaemonTypes` lives under `TORRETO.DynamoCore.Daemon` as a module too. Neither directive resolves. I'll change them to `using static Akkling.ActorRefs;` and `using static TORRETO.DynamoCore.Daemon.DaemonTypes;`. That brings `IActorRef<>` and the daemon types such as `SliceElement`, `Alarm`, `CommandDescription` and `ControlClient` into scope the way the instrument-control file is also being changed to do.

Past the imports, the file calls names that don't match what the library exposes. The string-array decoder calls `decodeLines`, and the reply handler there is `splitResults`. The switch decoder calls the misspelled `hadleVerifySwitchStateResponse`, but the handler that exists is `handleSetSwitchResponse`, and it still takes the captured switch name and the reply. The slice decoder should use `handleGetSliceElementsResponse`. The control-clients decoder should use `handleGetControlClientsResponse`, not `evaluateListControlClientsResponse`. The alarm-description check reads `cmd.name`, but the command name on `CommandDescription` is the `cmd` field. I'll keep the comparison ordinal, case-sensitive and against "GetAlarmDescription64", so the 64-bit/32-bit choice doesn't move.

The bool and request-control decoders call `splitResults` unqualified while the file also does `using static ...Actions.Internal`. My guess is the unqualified name clashes with, or binds to, a different `splitResults` than the map-producing one that `getResult` needs. Elsewhere the network-config code stores `Actions.Internal.splitResults(results)` in a local map and passes that to `getResult`. So I'll write `Internal.splitResults` in those two places to make the binding explicit. I'll leave the string-array decoder's `splitResults` unqualified on purpose, since it should return lines rather than a map. I still want to check which overload each call ends up binding to.

In the slice builder, the running offset adds `number_of_bits_per_element * number_of_elements_per_offset`, and neither field exists on `SliceElement`. The record's fields are `count` and `size`, so the step becomes `count * size`. Multiplication is commutative, so the order of the two factors doesn't matter. The comment still holds: the offset starts at 0, and reusing the same ref keeps counting from where the last element stopped. Edge cases are a zero count or size, which gives a zero step, and building elements in an order other than daemon order. Both behave exactly as before.

I'm also dropping the `getAlarms(IActorRef<ControlMsg> daemon)` overload. The daemon is never used in it, and it only wraps `handleGetAlarmsResponse`. Before removing it I need to check that nothing still calls it, especially the 32-bit fallback in `handleDescribeCmds`. Any caller would have to move to whatever alarm decoder remains. Other files in the project are getting the same treatment, such as the network-config actions, instrument info and instrument control. So the whole assembly has to build together, not just this file.

For tests, I'd pin down the following:
- a bool reply decoded through the "Result"/"result" path, and a "Status" reply through the request-control decoder;
- a multi-line reply turned into the expected string array;
- a set-switch reply checked against one named switch only;
- slice offsets that accumulate across two elements built with the same ref;
- the alarm path choosing the 64-bit query exactly when "GetAlarmDescription64" is listed, and the 32-bit query for a differently cased name or an empty list;
- a control-clients reply decoding into the expected array.